The curve analysis components still use the old rank and requirement names (Rank.Primary, Requirement.Mandatory). They need to move to the current ones (Rank.Vital, Requirement.MustExist) so the whole set stays consistent and builds against the updated API. Curve Planarity also keeps an unused local holding IsPlanar's boolean result. That is misleading clutter and should go without changing the component's output.

CurvePlanarity builds its Nomen with Rank.Primary and declares its Curve input as Requirement.Mandatory. The sibling components (CurveSpans, CurveTorsion, CurveProximity, OffsetOnSurface and the obsolete control-points component) are moving to Rank.Vital and Requirement.MustExist together, so this one has to follow. The two pairs are probably one-to-one renames, but I still need to confirm they carry the same meaning. In Process, the result of curveAssistant.IsPlanar is stored in a variable named planar that nothing reads. The comment already says the flag is ignored, because the output is decided by planarDeviation <= tolerance.

I could start using the flag, but that would change behaviour. The deviation-versus-tolerance rule is what lets a tolerance input, or the fallback to the document's absolute tolerance, decide the result. So I only drop the assignment, keep the out parameters, and reword the comment. The edge case still holds: a tolerance of zero passes only a curve with zero deviation. A test should check that one curve passes or fails depending on the tolerance it is given. It should also check that the result is the same as before.